Several UI test classes each carry their own private copy of the same small helpers: logging out from the 更多 tab and logging another seed account in, finding the number of an element that follows an anchor line on the screen, and posting to the server for a login token. The copies have already begun to drift. CircleTests' version also jumps to tab 3, while RestockTests' and ShopTests' versions do not. Any fix has to be repeated in every copy. These helpers should be shared so that every test switches accounts and queries the screen the same way.

In CircleTests a private static SwitchTo(Phone, string) backs out with "back" until the screen contains the 更多 tab. It then opens tab 4, taps 退出登录 and confirms. It types the account with the seed password 123456, taps 登 录, and finally does "tab 3" to land on the management tab. RestockTests and ShopTests have almost the same method without that last step. RestockTests also carries its own After helper, and ShopTests its own Post and Token. The drift comes from each class keeping its own copy of these helpers.

I'm moving them onto Phone as instance methods. They only use Screen, Do, Tap, Type and Host, so they belong with the rest of the phone-driving API. Phone.SwitchTo stops at the login, which is the common core. CircleTests then follows each call with its own phone.Do("tab 3") at the three places that switch accounts. I prefer this to adding a tab parameter or a second variant: the shared method stays a plain login, and the extra navigation shows at the call site. Token takes an extra-fields suffix. ShopTests' copy hard-coded "&typeId=1", so its callers probably need that suffix passed now, and that still needs a look. Post should clone the root element, so that the reply does not depend on the JsonDocument it was parsed from.

The CircleTests class itself only needs the three call sites rewritten and the local helper deleted. No using directives change there. In RestockTests the Regex using becomes unused and can go. In ShopTests the Text and Text.Json usings can go. Phone now needs Regex, Encoding and a Linq using for the moved code, and that should be checked. The existing tests are the check: the invitation, supplier and merchant flows must still reach 收到申请, 我的圈子 and the rest from tab 3 exactly as before.